The external-object wrappers in Jalnora.NormeTra, including SdtSQLInstanceEO, still reference the continuous-integration entity types under the GeneXus.ContinuousIntegration.Common.Entities namespace. Those entities now live under EldeRen.ContinuousIntegration.Common.Entities, so the wrappers no longer line up with the library they wrap. The wrappers need to point at the EldeRen entities, so the SQL instance, provider, defaults and MSBuild objects bind to the right types again and the project builds and runs against the current entity library. Wrapper behaviour must stay as it is: lazy creation, dirty tracking and cast rules.

SdtSQLInstanceEO holds a protected SQLInstanceEO_externalReference typed as GeneXus.ContinuousIntegration.Common.Entities.SQLInstance. Every accessor except the ExternalInstance setter creates that object lazily when it is null. The Url and Name getters read through it, and their setters write through it and call SetDirty with the property name. The ExternalInstance getter returns the object, and its setter casts whatever comes in to SQLInstance. Because every type reference is fully qualified, the namespace is spelled out in each accessor rather than once in a using directive.

The problem is only the namespace. The entity classes are now under EldeRen.ContinuousIntegration.Common.Entities, so the qualified GeneXus names point to the wrong place. I could add a using directive and shorten the names, but the sibling wrappers (SdtDefaultsEO, SdtMSBuildEO and the provider wrapper) follow the same fully-qualified style. So I'll keep that style and swap the namespace prefix in the field declaration, each lazy `new`, and the cast in the ExternalInstance setter. That keeps the edit mechanical and easy to review.

The edge cases should behave exactly as before. Assigning null to ExternalInstance is still accepted and gets replaced by a fresh instance on the next access. Assigning an object of any other type still throws InvalidCastException, and that now includes a leftover instance of the old GeneXus type. Replacing the instance still does not call SetDirty. No logic changes, only type identity.

Other files need the same swap. The provider wrapper uses a using directive plus qualified List<Provider>, Provider and Result types. The typeof argument passed to CollectionUtils.ConvertToInternal must agree with the type of externalParmVar, so both have to move together. The rest of the project should be searched for any remaining GeneXus.ContinuousIntegration references, along with the assembly reference that supplies the entities. A test should create SdtSQLInstanceEO, set Url and Name, and check that ExternalInstance is an EldeRen SQLInstance carrying those values. It should also check that a null ExternalInstance is recreated on access, and that assigning an unrelated object throws InvalidCastException.